Several sealed XAML control projections in Windows.UI.Xaml.Controls are incomplete. CaptureElement, Border, Image, ToggleSwitch and ScrollContentPresenter cannot be created from C# with a plain `new`, because only an internal wrapping constructor exists. Static members and members from later interface versions, on these and on classes such as CalendarViewDayItem, Canvas and CheckBox, rely on object references that are never set up. Apps need to create these controls in code and use their static and newer members, just as the XAML runtime allows. These gaps should be filled so the projections behave like the other generated classes.

Right now these classes expose only the default-interface path. A sealed class like CaptureElement has an internal constructor that wraps an existing native reference, and its instance members go through `_objRef_Windows_UI_Xaml_Controls_ICaptureElement`, which just returns `NativeObjectReference`. Nothing activates a new instance. Members that belong to a Statics interface, or to a second or third interface version, point at references that have no initializer. Those accessors are probably used elsewhere in each class already, so the missing pieces are what break them.

I am filling the gaps the same way in every affected class, so the projection stays uniform. Each sealed control gets a public parameterless constructor. It chains to the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference, the IID of its default interface and `CreateObjectReferenceMarshalingType.Agile`. XAML elements are agile, so Agile is the right marshaling choice. The factory reference each constructor passes, for example `_objRef_Windows_UI_Xaml_Controls_CaptureElement`, still needs a look to confirm it is defined for every class I touch.

For interfaces such as ICheckBox, ICanvas and ICalendarViewDayItem, and secondary interfaces such as IBorder2, IImage2, IImage3 and IScrollContentPresenter2, I add a small lazy initializer. It calls `NativeObjectReference.As` with the interface IID, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. I mark it `NoInlining` so this slow first-time path stays out of the property getter that calls it. The getter then stays a cheap null check.

I chose CompareExchange over a lock because it keeps the fast path free of any lock. If two threads race, both perform the QueryInterface, but only the first result is stored. Both return that stored reference, so callers never see two different objects. The losing reference is simply dropped.

Statics interfaces are activation factories, not instance QIs, so they live in static properties. They use `??=` over `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the Statics IID. Canvas, CalendarViewDayItem and Border use the `field` keyword; CaptureElement, Image, ToggleSwitch and ScrollContentPresenter store into a named static field, and those fields need to be declared. The `??=` is not atomic, so a race may activate the factory twice. That is harmless, since either result is a valid factory and the call is idempotent. Some of the lazy-method and backing-field names here, such as `ems`/`emp` and `emw`/`emt`, are unclear. I must make sure each method matches the field its calling property reads. One other inconsistency is worth checking: ToggleSwitch resolves its overrides IID through `typeof(IToggleSwitchOverrides).GUID`, while the rest use `ABI.InterfaceIIDs`.

Tests should pin down the following. Each sealed control can be created with `new` and its default-interface members work. A static member that goes through a Statics property returns a usable value. A member on a secondary interface works on first access, and later accesses reuse the same object reference. A class that is not sealed, such as Canvas or CheckBox, still reports `HasUnwrappableNativeObjectReference` only for its exact type, since that override is unchanged.